The demo form still uses the old type name SYVIRELAutoFlowButtonsPanel.PanelDrawer for its two button panels. The library's panel type is now called Panel, so the demo no longer matches the library. Update the form so it uses the current name and builds again.

Form1 declares TestPanel and LeftPanel as SYVIRELAutoFlowButtonsPanel.PanelDrawer and creates each one with New PanelDrawer(Me) in Form1_Load. The library's panel class is now named Panel, so these references break. The fix is a plain rename in the field declarations and in both constructor calls. Nothing else in the form changes: the Name, Height, Width and Buttons.Add uses stay as they are, and they probably still match members on Panel. I would rather change the call sites than add a PanelDrawer alias in the library, because an alias keeps the outdated name alive.

The risk is that Panel, written without its namespace, can clash with System.Windows.Forms.Panel. I keep the full SYVIRELAutoFlowButtonsPanel.Panel prefix everywhere so the compiler picks the right type. Other code may still refer to PanelDrawer, so I'll search the project for it. The check is that the form compiles and both panels still draw their buttons when it loads.